The spider cutscene in Trigger3 can start a second copy if the player walks back into the trigger while the scene is still playing. The two copies overlap, fight over camera and input, and spawn spiders twice. The cutscene should play once and never replay.

OnTriggerEnter in Trigger3 is a coroutine. It checks triggered == false and the Player tag, then locks input, waits, switches cameras and types lines across several yields. It sets triggered = true only as the last step, after the spiders are activated. During every yield the flag is still false, so a second OnTriggerEnter from the player re-entering passes the guard and starts a parallel run. That run toggles canMove and enabled again, types the lines again and re-activates the spiders. I'll set triggered = true right after the guard, before the first yield, and drop the final assignment.

Moving the flag also covers a second problem. If the scene throws partway, for example on a null entry in spiders, it can still never replay. Trigger, Trigger2 and Trigger4 have the same pattern, so I'll fix them the same way. A test should enter, exit and re-enter during the scene, then check that input is locked once and spiders are activated once.